The landing game's tuning values (bird spawn time, velocities, turn angle, fuel consumption, hit damage) are parsed from the game's JSON using the device's current locale. On a device set to a locale that uses a comma as the decimal separator, a value like "0.5" is read wrongly or throws, and the parse stops at that key. The JSON always writes numbers with a dot. The values should load the same way on every device, whatever its regional settings, so the game plays identically everywhere. The other game-data classes share the problem and should behave the same way.

In NewLandingGameData.ParseGameData, every tuning field from birdSpawnTime through hitDamage is a string fetched with IGameData.ParseGameParameter(jsonvale, key, false) and handed to float.Parse with no format provider. That means the thread's current culture decides what the decimal separator is. The JSON content is authored with dot decimals, so on an English-style locale everything works. On a locale whose decimal separator is a comma, the same string either fails with an exception, which stops the parse at that key as the existing comment says, or it is misread, for example by treating the dot as a group separator. Either way the ship's velocities and consumption rates come out wrong or never load.

The cause is that the data format is fixed while the parsing follows the device. The fix is to tie parsing to the data format by passing CultureInfo.InvariantCulture to each float.Parse call, which needs a using System.Globalization at the top. One alternative would be to force the thread's CurrentCulture to invariant at startup. I'd rather not, because that changes formatting for anything the game shows the user, and it depends on ordering. Another would be to make ParseGameParameter return floats. That changes a shared helper whose callers also feed int.Parse and string fields, and it is a much larger change. Being explicit at each call site is local and easy to review. The comment above the block should change from "current culture" to "invariant culture". The note that a malformed or missing value still throws stays true, because float.Parse still throws.

The Guanyar value goes through int.Parse, which I'm leaving as it is. Plain integers have no decimal separator, so locale is much less of an issue there, although a sign or group separator could in principle differ. Invariant parsing accepts leading and trailing whitespace and a leading minus under the default float styles. A value written with a comma in the JSON would now be read the same way on every device, with the comma taken as a group separator, instead of varying by device, which is the consistent outcome.

The same pattern shows up across the other IGameData subclasses, including CLYGameData, CastlevsCastleGameData, NewBasketGameData, BasketGameData, SpreadGameData and JengaGameData, so they should all get the same treatment. In CLYGameData, nauFillSpeed is currently parsed with int.Parse, so a fractional value there throws. It should become an invariant float parse, and the field's type probably needs to allow a float. BasketGameData's loop over timeToEnd also needs the invariant culture. ParseFloatList probably parses floats internally too and still needs a look, along with any other float.Parse in the project that reads JSON.

For a test, I'd set CurrentCulture to a comma-decimal culture such as de-DE, feed a JSON object with dot-decimal values like "0.5" and "12.75" for every landing key, and assert that each field gets the exact float. Running the same input under en-US should give identical values. A third case should pass a non-numeric value and confirm that it still throws.